Three problems in the assessment view model. When an answer changes, only the first non-current visible section is rerendered with the changed question and repeat; the rest get nothing. Validation markers from an earlier run stay on questions once all errors are fixed. A disposed view model still receives the assessment's validation callbacks. All three should be fixed.

In the background rerender loop over AssessmentSectionsVisible, I read answerChanged's QuestionId and RepeatId inside the per-section branch, then set answerChanged to null before calling RerenderAsync. The first section that is not CurrentSection gets the real ids. Every later section reads from a null answerChanged and is rerendered with null ids, so it cannot target the changed question. I will capture both ids once, before the loop, and leave the clearing where it is so every section gets the same values. A test should have at least two non-current visible sections and check that each RerenderAsync call receives the changed question and repeat ids.

In the validation display, the block that updates the visible questions runs only when ShowValidationMessages is true. When a later validation finds nothing, the markers that existingValidationModels probably tracks from the earlier run are never cleared. I will also enter the block when existingValidationModels has any entries. It still needs a look that the block's body handles an empty ValidationMessages and clears the markers. Dispose never detaches the OnValidationStarted and OnValidationCompleted handlers that Prepare attaches. I will unsubscribe them, with a null check on Assessment, before the questions are disposed.